The CHM build code is harder to read and maintain than it needs to be. Several locals have meaningless names (the compiler argument string is called `arg1`, a split path array `folderBase1`, and the depth values in the directory comparer `Admit1`/`Admit2`). Some variables are assigned and never used, some simply alias a static field, and a couple of calls do redundant work, one of which, `string.Copy`, is marked obsolete in newer .NET. I want this tidied so that names say what they hold, dead locals are gone and compiler warnings drop. CHM output must stay exactly the same.

This is a behaviour-preserving cleanup, so I start by listing what each odd spot does now. In the build routine, `makeHhpFile` returns the argument string that is later passed to `ProcessStartInfo` for the HTML Help compiler, but it is held in a local called `arg1`. In the relative-path helper, the segments of `folderBase` go into `folderBase1`, and only their count matters: one `..\` per non-empty segment. The directory comparer in the companion file calls its per-path segment counts `Admit1` and `Admit2`, though they are depths. Its own comment already says "depth 3 before depth 2". I'll rename these to `compilerArgs`, `folderBaseParts`, `depth1` and `depth2`. Each is used only within its method, so the renames can't reach anything else.

Next are the dead or redundant locals. The filename helper that composes a new name computes `ext` from `Path.GetExtension(file)` and never reads it. Both `srcEvaluator` and `menuLinkEvaluator` copy the static `m_fileRoot` into a local `fileRoot` and use it once, in `makeRelPath`. These evaluators are static and read the field when they run, so reading `m_fileRoot` directly at that point gives the same value, and I'll drop the alias. In the menu-body extraction, `string.Copy(match.Value)` makes a new string instance for no reason, since strings are immutable and `Regex.Replace` returns a new string anyway. Assigning `match.Value` directly behaves the same and removes the obsolete call.

The CSS-list return is the one spot I have to check before I touch it. It currently casts `cssFiles.ToArray(typeof(string))` to `string[]`. The cast can only go if the declared type of `cssFiles` already gives back a `string[]`-compatible value. If it is a plain `ArrayList`, `ToArray(Type)` returns `System.Array`, and dropping the cast would not compile against a `string[]` return type. So I need to look at how `cssFiles` is declared and make the change only if the build stays clean.

I'm deliberately not doing anything broader, such as turning the static `m_fileRoot` into a parameter of the evaluators or replacing the `MatchEvaluator` plumbing. That would change signatures and call sites, and it goes beyond what this task asks for. Renames and removals keep the change easy to review line by line. Other files that are part of the change need only the comparer rename. I should still search the project for `string.Copy` and other unused locals that raise the same warnings.

Since the output must not change, tests should pin current behaviour rather than new features. The compiler should still receive the exact string `makeHhpFile` returns. `makeRelPath` should still give the same number of `..\` prefixes for a base folder with leading, trailing or doubled backslashes, because empty entries are still dropped. The menu body should still have its `.xml` hrefs rewritten to relative `.html` links based on `m_fileRoot`. The CSS file list should keep its contents and order. The directory comparer should still sort deeper paths ahead of shallower ones. Comparing a generated CHM or HHP/HHC set before and after the change would be the broadest check.